The code that copies a source folder into its backup folder appears twice in the partial class FTOutlookSynchronization: once in the backup-folder setup routine and once where a freshly created mirror folder is filled. Each copy has four nearly identical branches covering swap and the indexing thread. They can drift apart, so the behaviour should live in one place with identical results at both call sites.

In this file, when _newFolder is not Nothing, I fetch mirrorSyncID from FTDbProvider.GetSyncID using _leftStoreGUID and _rightStoreGUID. Then I branch on swap and on My.Forms.FormMain.UseIndexingThread. I either queue the work with _indexingWorker.AddToIndex or copy inline with FTOutlookFoldersSync.SyncOutlookFolders. The only thing swap changes is which of sourceFolder and _newFolder goes first. The store GUID and sync ID stay in left/right order either way. The backup-folder setup routine in the other part of the class has the same block. I'll move it into one private helper, CopyToBackupFolder(sourceFolder, swap, settings), and call it from both places.

Inside the helper I'll choose the from and to folders once with If(swap, ...). That leaves one branch, on the indexing thread. Nesting the swap test inside each indexing case would keep the four-way duplication. The helper reads _newFolder from the instance, so both callers must set it first. Here the call stays inside the existing Nothing check. Settings stays ByRef, matching the original calls. Exceptions such as FTDiskSpaceException still reach the surrounding Catch, because the call happens inside the same Try. A test should check that the argument order is reversed for swap in both indexing modes, and that the sync ID and _leftStoreGUID do not change.